The original amount column in the order/invoice form grid, along with several other numeric grid columns, does not show values as two-decimal grouped numbers. "{N2}" is not a valid composite format, so amounts display wrongly. They should render properly formatted with thousands separators.

ORIJINALTUTAR1 in siparis_fatura has its DisplayFormat.FormatType set to Numeric and FormatString set to "{N2}". DevExpress passes a FormatString that contains braces through String.Format. A composite item needs an argument index before the colon, so "{N2}" has no index. This probably either throws during formatting or gets caught so the raw value shows without the intended formatting. The fix is to write the string as "{0:N2}", which keeps the braces and adds the index. I prefer that over the bare "N2" because it matches how the project's other designer files are being corrected.

The same mistake shows up elsewhere. ORIJINALTUTAR1 in another form needs the same fix, and so do TUTAR, DOVIZTUTAR, SERVISKOMISYON and ACICIKOMISYON. gridColumn13 (ADET) uses "{N0}", which becomes "{0:N0}". A check should confirm that a value like 1234.5 displays with grouping and two decimals in the current culture, and that null cells still render blank.